The trading post window no longer fits the demand and offer model it sits on. The demand offer items, the offer definitions and their fee definitions now use different members. The GUI pass that lists each consumable's resource, hourly yield and stock, hides the Buy and Book buttons on finished rows, and decides when the demand can be deleted still calls the old members. The window should show the same label, the same per-row button logic and the same delete-versus-label choice against the current model, and it should build again.

Today each consumable row asks GetResource() whether a resource exists. It takes the first charge from Definition.GetCharges() and reads its Resource for the label. It computes the hourly yield with GetAmount(GetAmountInStock(), GetDecayCursor()). It hides the buttons when MakeEmpty is set and true. At the bottom, MayDelete() decides between the delete button and a label. The rest of the code now talks about demand offer items in other terms. The view uses Offers, Executed, ScenarioOffer, Count and Share. The offer definition's costs come from d() and have FeeDefinition and Amount. So this window is the one still using the old names.

I am mapping each call one for one rather than rewriting the row logic. GetResource() becomes ScenarioOffer. GetCharges() becomes d(), with FeeDefinition in place of Resource. GetAmount becomes CalculateFee, fed Count and Share instead of stock and decay cursor. MakeEmpty becomes Executed, and the label uses Name instead of TemplateName. The delete check reads FinishGuaranteed. I still need to confirm that its meaning, every offer of the demand executed, matches what MayDelete() allowed. I will update the comments to describe executed items and offers.

Edge cases stay the same. A null ScenarioOffer skips the label and leaves an empty row. First() still throws if an offer has no costs, as before. Executed is nullable, so the HasValue check remains. A test should cover three things. An unexecuted offer shows "Name - N/hr, Available: M", using the first fee's CalculateFee result. An executed row or a row without an offer gets no buttons. The delete button appears only when FinishGuaranteed is true.